The weapon lobby screen code relies on bare numbers and awkward expressions where named values already exist. It uses literal 0 and 1 for the staff and bow categories, a hard-coded 7 as the offset of the level text slots, and an anchor for the first grid item derived from an unrelated sprite index minus one. Loop and slot variables have vague names, and there are casts like (float)1. This makes the screen fragile whenever an enum is reordered and hard to read. I want it written against the existing named values, with the screen behaving exactly as it does today.

Today the weapon lobby screen builds two weapon grids, one for staff and one for bow, in two nearly identical blocks. Both reuse a single variable named i, typed as EM_WEAPONCATEGORY, to index mgrinfo_weapon, list_sprite_weapon, guiGrid and WEAPONINFO.list. Elsewhere mgrinfo_weapon is indexed with literal 1 and 0 when the managers are shown again and in CheckOut when they are hidden. A reader has to know the enum order to see that these mean bow and staff. In Carry, the value read from carry_select_index is called id. That clashes with select_info.id, which sits on the same line passed to SAVEDATA.data.CarryWeapon, even though the local is really the carry slot that picks a select_sprite entry and an offset into dd_weapon.Get_OtherPos.

Two spots matter more than style. First, firstitem is taken from before_rect at ((int)EM_Sprite.select)-1. before_rect appears to hold rects for touch regions, since it is filled around the Set_Touch call with EM_UITouch.max. So an index built from a sprite enum only works while the two enums happen to line up. I want it to name the touch it means, EM_UITouch.weapon01. I still need to check that weapon01 has the same value as select minus one today, so the first grid item keeps its position. Second, the code that refreshes the level labels turns text slot 7+i off when the player doesn't own the weapon, while the branch right after it writes to (int)EM_TEXT.lv01+i. Both branches should address the same slot. I'll use EM_TEXT.lv01 in both. If lv01 is 7, nothing changes. If it isn't, the disable branch has been hitting the wrong label, and this fixes it. I'll check the enum to know which case I'm in.

The rest is mechanical. I rename i to weaponCategory and id to slot, replace the literal 0 and 1 with EM_WEAPONCATEGORY.staff and EM_WEAPONCATEGORY.bow, and write the SetSize arguments as 1f. The Show and Hide calls keep their current order, bow then staff, so nothing about when the managers appear changes.

The duplicated staff and bow blocks also invite a loop over the categories. I'm holding off on that for now. The blocks differ in the icon asset name passed to Create_Mgrinfo, so a loop would need a name table or a naming convention, and that is a separate step. Keeping this pass to renames and enum substitutions means every line maps one-to-one to old behavior, apart from the two index questions above.

I also need to make sure nothing else reads these locals, and that the EM_UITouch, EM_TEXT and EM_WEAPONCATEGORY members I use exist with the expected names. In the switch on leave_category, EM_WEAPONCATEGORY.max appears as a real case, so the category enum has at least staff, bow and max. I'll look at whether staff is 0 and bow is 1 as the old literals assume. If they aren't, the old Show and Hide calls were touching the wrong slots, and the new ones are the correct ones.

For verification, I'd open the weapon screen and confirm the first grid cell sits where it did before for both categories. I'd check that unowned weapons hide the same level label that owned weapons fill in. Reopening and leaving the screen should show and hide both weapon managers and the UI manager. Carrying a weapon into each slot should place its sprite at the matching dd_weapon position and save that slot index through CarryWeapon.